The application never starts usage tracking, even when the ini configures a tracking account. We want tracking turned on at startup whenever the ini holds an account id, and left off when it holds none, as in the release ini. This lets development and test builds report usage while releases stay quiet.

Right now ConfigureBackend routes log files to the data folder and copies the ini values, such as MockDeviceAsReal and TrainingAutoStopTime, into dravivioApplicationBackendConfig. It then logs the start version. Nothing ever creates a tracker, so TrackerService.Instance probably stays at whatever default it has. I'm putting the startup here, right after the backend config, because AppVersion is set by then and the ini is already loaded. The guard is string.IsNullOrEmpty on EvriNiaIni.GAId, which treats a missing key and an empty key the same way, so the release ini needs no extra flag.

The tracker needs an ITrackerEnvironment to report screen size, language and charset. I'm adding a TrackerEnvironment class that reads SystemParameters and the current UI culture. It null-checks Application.Current and MainWindow because at this early point there may be no window yet, so the viewport reports 0. A test should confirm that an empty GAId leaves TrackerService.Instance untouched, and that a set GAId starts the tracker with "EvriNia" and the app version.